The placeholder structs in the `std` namespace, and one in `std.l.__l3`, have two-letter names such as `cj`, `nl`, `ou`, `yo` and `ze`. Signatures read like `DestroyFacetLevel1(std.nl* self)` or `DestroySubnets(..., std.ov* _Al)`, so you can't tell from the type what a pointer refers to. That makes the interop helpers hard to review and easy to misuse through a wrong cast.

Each of these types should have a name that says what it represents: a string, an allocator, a vector, a stream, a facet, or a variant piece. Sizes and layouts must stay exactly as they are.

Right now every one of these types is an empty `[StructLayout(LayoutKind.Sequential, Size = 8)]` struct. The exception is `wk`, which is `Size = 40`. Two of them, `db` and `dc`, each contain a nested empty `_Bxty` struct. They carry no fields, so their only job is to give pointers a distinct static type. The names do that job poorly. The helper functions around them already have descriptive names, such as `ConstructFacetLevel2`, `DestroyInputStream`, `ConstructAcquisitionVectorValue` and `DestroyLocalInterfaces`. The types they take are still `nm`, `nj`, `yo` and `ou`, and the names of the types and the functions don't line up.

I plan to rename the types themselves. I considered leaving them alone and adding `using` aliases in the files that consume them. Aliases would fragment the vocabulary, though, because every file would need its own set, and the real name would still show in diagnostics. I also considered folding the facet and owned-object chains into nested types. That would change how casts like `(std.FacetLevel2*)self` are written and buys nothing. A plain rename keeps every pointer cast valid, and the declarations stay where they are.

I'll derive each name from how the type is used. The facet chain `nl` through `np` ends in `nq`, and the constructors and destructors walk it in order, so these become `FacetLevel1` through `FacetLevel5` and `LocaleFacet`. The owned-object chain works the same way: `wk`, then `xt`, `xu` and `xv`, with `yi` as the innermost base. The vector, vector-pair, vector-value and allocator groups map onto the acquisition, 2D acquisition, local-interface and subnet element types. For example, `ou` becomes `LocalInterfaceAllocator` and `ov` becomes `SubnetAllocator`, matching `DestroyLocalInterfaces` and `DestroySubnets`. The `yv`/`zc`/`zj` group and `ze` relate to the point-cloud variant and its destroy visitor. `kp` is the valueless-variant tag.

The case that needs care is `db` versus `dc`. Both have the same shape, including the nested `_Bxty`, so nothing in the declarations tells the wide one from the narrow one. I need to confirm from the callers which one holds wide characters before naming them `WideStringValue` and `NarrowStringValue`. The same goes for `cj`/`ck`, `cx`/`cy` and `dh`/`di`. A swap there would still compile, so it would be silently misleading. I'll also keep the `_Bxty` nesting intact. The structs I'm not touching in this range keep their current names for now.

Every reference has to follow the rename. That includes the facet construct and destroy helpers in `Module1`, the vector-storage helpers, and the allocator-taking destroy loops. There are probably other `Module1` partial files and signatures elsewhere that mention these types, and they need a search. The `NativeLayouts` namespace is getting similar cleanup in parallel. Its names, like `AllocatorNarrowChar`, live in a separate namespace, so they shouldn't collide with the new `std` names. I'll still check that no unqualified reference becomes ambiguous where both namespaces are imported. I also want to confirm that names like `OutputStream` and `InputStream` don't clash with anything imported alongside `std`.

For verification, the build itself catches any missed reference. A test should check that the `Size` values are preserved: 8 for the renamed types and 40 for `OwnedObject`. I'd check them through `Marshal.SizeOf` or `sizeof` on a representative set, including both `_Bxty` nested types and `VariantDestroyVisitor` in `std.l.__l3`. That matters because any native code reading these pointers depends on those sizes, not on the names.